In fnupdateTargetControllerList, the local holding the executable's folder is called szClassInfo. The name says nothing about what it holds and misleads anyone reading the path-building and existence checks. Across the project there are also misspelled or misleading names, such as get_p_xmlfie, fnDispalyGraphics*, LoadStringsFromLangDll and namwTagNode. These should read correctly so the code is easier to follow. Behaviour must not change.

Right now szClassInfo gets the directory of Application.ExecutablePath. That one value is used three times: it is joined with "\\DataConvt_Language.ini" to set szLangIniFilePath, joined with m_szStreSConvIniFile to build szIniFilePath, and passed to Directory.Exists in the guard that sends a missing config down the exiting else branch. "ClassInfo" reads like type metadata, not a folder, so I'll rename it szExeFolder and update all three uses. It is a local, so nothing outside the method can see it. I'll keep the separator-free concatenation and the comment warning that IDS_ESCONVINIFILE must begin with a backslash. Changing that would alter behaviour, and this is meant to be a pure rename.

The other names get the same treatment. get_p_xmlfie becomes get_p_xmlfile and its three callers in the catch handlers follow. fnDispalyGraphicsPercent and fnDispalyGraphicsDocs become fnDisplay…, along with their callers. LoadStringsFromLangDll becomes LoadStringsFromLangIni, since it reads an ini file, and its closing comment changes too. namwTagNode* becomes nameTag*. None of this changes behaviour, so a clean build is the main check. A quick run that fills the controller list and converts one file would confirm nothing else moved.